On Android, when the app asks for camera or location permission while a prompt for that same permission is already on screen, the system sends back an empty result for the second request straight away. Today that empty reply makes the helper answer every waiting caller, including the ones whose dialog is still open, so they get "not granted" before the user has chosen anything. Waiters should instead get the answer the user actually gives in the open dialog.

Right now OnRequestPermissionsResult ignores grantResults completely. It maps the request code to a BusinessPermissionEnum, takes the matching lock (_cameraPermissionTaskCS, _locationPermissionMapTaskCS or _locationPermissionManualTaskCS), reads IsGranted once and completes every waiter in that collection with that value. When a second request comes in while the first prompt is still showing, Android returns an empty grantResults for it, and IsGranted still reads false because the user has not answered yet. So every waiter, the first caller included, resolves to false too early. Then the real answer from the open dialog arrives with nobody left to receive it.

I will treat a null or zero-length grantResults as an interrupted reply. In each branch, if the reply is interrupted and more than one waiter is queued, I return without touching the collection. The prompt that is still open will send a real result later, and that result answers everyone. I keep the Count > 1 guard because with a single waiter an empty reply may be the only answer that caller will ever get, so it still has to resolve through IsGranted as it does today. Trusting grantResults as the answer itself would not work: IsGranted has to check every Android permission in the group. I also need to update the doc comment. A test should pin three cases: an empty reply with two waiters leaves both pending, the next real reply completes both, and an empty reply with one waiter still completes it.